Retrying a battle depends on InitBattle setting the game state back to _INIT so that the previous WaitingBattle loop notices and ends. That hidden coupling is fragile. A retry should reliably end every running battle routine before the battle is set up again.

Today the comments in InitBattle and above the WaitingBattle loop describe the exit this way: the loop polls until the state is _INIT, and on a retry InitBattle provides that state while goReTry's ReloadUnit sets the battle up again. The old loop only ends when it next gets to check the state, so ending it depends on ordering. I am making goReTry stop the waiting loop together with every other routine, so the retry no longer depends on the state flip. That work lives elsewhere, which leaves these comments wrong.

I keep InitBattle setting _INIT, since the battle still starts from that state, and I leave the loop's _INIT check as it is. I only rewrite the comments to say that nothing sets _INIT while the loop runs, and that both retry and going to the lobby end it from outside. A test should retry during the waiting phase and check that only one waiting loop is running afterwards.